When two UI links call CreateLiveApp at nearly the same time, both can get a live app back, which breaks the rule of one UI link at a time. Only the first caller should get a link; any concurrent caller should get null.

Today CreateLiveApp takes _lock to check that no UI link exists and to cancel any pending delayed shutdown by disposing _delayTimer. It then leaves the lock before calling _liveAppFactory.Create. So two racing callers can both pass the null check before either one stores its link, and both end up with a live app. The simplest fix is to create the live app and assign it to _connection inside the same locked section as the check. That makes check-and-claim atomic, and a second caller sees the slot already taken. StartLiveAppConnection still runs outside the lock, so starting the connection does not hold it.

Creating the live app under the lock only works if the factory's Create never calls back into this class or blocks for long. I still need to check that. Wherever _connection is assigned today, probably in or after StartLiveAppConnection, should stop assigning it, so the link is not stored twice. If Create throws, _connection stays null but the delay timer has already been cancelled, which is probably acceptable. A test should start two CreateLiveApp calls concurrently and assert that exactly one gets a non-null result.